The world UI's layout routine lumps the daily-reward entry and the guide into one catch-all "extras" step under the root transform. That makes them hard to find, hard to work on independently, and impossible to include or omit separately. Each should get its own clearly named layout step.

WorldUI is a static partial class whose layout routine calls a chain of partial methods. Most of them, such as LayArmy, LayArena, LayRefinery and LayEvents, take the UIWorldMgr group. The last call, LayExtras, takes the root Transform instead. The name says nothing about what it builds, and because it is a single partial hook, whichever file implements it has to own every extra element at once. I want separate hooks, LayDailyReward and LayGuide, both still taking the root. Since an unimplemented partial void method compiles away, each piece can live in its own file, or be left out, without the other being affected.

I'll call them in the same place LayExtras was called, daily reward first and guide second, after LayEvents. That ordering probably matters for sibling order under root. No other code file changes with this. If the LayExtras implementation still exists somewhere, its declaration will be gone and it won't compile, so it still needs a look. A test should confirm that both elements still appear under root in that order.